The 048 code that reads data back from the face-search server has no tests. It does two things. It fills the face rectangle on RegEye from the server's JSON, and it decrypts AES data in which the IV comes before the cipher text. A mix-up between the face keys, a null value that is not handled, or a wrong IV offset would all go unnoticed until real faces or personal data came back wrong. I want tests that pin down each face value being read from its own key, with a null read as zero, and that an IV-prefixed AES payload decrypts back to the original bytes.

RegEye.DynamicToPosion takes a parsed JSON object with right_x, right_y, left_x, left_y, face_x, face_y, face_w and face_h. It fills facePosX, facePosY, facePosW and facePosH from those keys. Nothing in the test file covers this today. The risk I want to guard against is one field being read from a neighbouring key, or a null causing an error instead of becoming zero. I use distinct values for each key so a swap shows up. I run the parse twice: once with face_x null and once with face_y null. That checks the null handling is per field and not shared. Each case should then give 0 in exactly the nulled slot and the given numbers in the others. Calling it twice on the same instance also checks that the second call overwrites the first.

For decryption, CryptgraphyAES sits in the PersonRegist namespace in the same assembly as RegEye. It is probably not public, so I reach it by reflection through typeof(RegEye).Assembly and look up Decrypt by its signature of byte array and string. I'd rather not change its visibility just for a test. I build the input myself with AesCryptoServiceProvider. The key is the UTF-8 bytes of a 32-character string. I write the generated IV to the stream first, then the cipher text through a CryptoStream. Disposing the CryptoStream before calling ToArray makes sure the final block is flushed. The test then asserts that the result equals the original plaintext bytes exactly. That catches a wrong IV length or offset, and any trimming or padding mistake.

These are test additions only; no production code changes with them. I keep them in a separate FaceDataReadTests class next to the existing face-registration tests, with a summary saying what 048 reads from the server.